The title screen offers only New Game, Load Game and Quit. To change settings such as the language, frame rate, v-sync, volume or key bindings, a player first has to start or load a game and open the pause menu. A settings entry on the title is wanted, placed before Quit. It should open the same settings window the pause menu uses, shown on its own over the title. Cancelling out of it should bring back the title options, with the game left unpaused.

StartMenu's Title state now handles three options by index: 0 starts a new game, 1 shows the save slots, and 2 sets State.Starting and calls Application.Quit. The settings UI lives in PauseMenu. MainManager.pausemenu holds it, ChangeWindow selects a window, and a calledfrommain flag marks a menu opened from the main menu. I won't write a second settings screen. I'll insert "Settings" before "Quit" in the options array, move Quit to case 3, and have case 2 call a new OpenSettings. OpenSettings clears the title text, destroys the cursor, creates a PauseMenu on a fresh GameObject, sets calledfrommain, and calls ChangeWindow(4) to show the settings window.

While the window is open, StartMenu must not read the title input, so I'm adding a Settings state. Each frame it only checks whether MainManager.pausemenu is null. I'm relying on the pause menu clearing that reference when cancel closes it from the main menu, which needs a check in PauseMenu. When the reference is null, ShowOptions rebuilds the title and its cursor and sets state back to Title. Its option reset to 0 also moves the cursor back to the top. If calledfrommain makes the menu's exit option quit the game, that is acceptable here and matches the doc comment. I also need to confirm that opening the menu this way doesn't leave MainManager.instance.pause set after closing.

A test should boot, wait for the title, press down twice and confirm. Then it checks that listtype reaches 17 with an itemlist, that pausemenu.calledfrommain is true, and that windowid is 4. After pressing cancel it should see pausemenu become null, "New Game" on screen again, pause false, and no errors.